In DialogYesNo, and in the other dialogs built the same way, the field holding the DialogBackground is called `_dialog`. That reads as if it held the dialog itself, which is misleading inside a Dialog subclass. The field should have a name that says it is the background panel, so the layout code is easier to read.

DialogYesNo keeps a private DialogBackground in a field named `_dialog`. It builds the background from vSpacer's width and height, adds it as a child and moves it to the back. It then uses its headerHeight to shift vSpacer down and its height to place `_header`. Because the class is itself a Dialog, reading `_dialog.height` makes you stop and wonder whether that is the whole dialog or only the panel behind it. Renaming the field to `_background` fixes this, and it keeps the DialogBackground type name, which a name like `_panel` would not.

The field is private, so every use is in this class: the declaration, the construction, AddChild, MoveToBack and the two positioning lines. DialogSurvivorUnlocked, DialogSurvivors and DialogStats use the same pattern, and I rename their fields too so all the dialogs match. Behaviour does not change at all. The only check needed is that the project compiles and the dialog layout looks the same as before.